The archer range setting's default and its allowed min/max (50, 10, 80) are typed as literals in the config, apart from the bow logic. They can drift out of sync with what the archer code expects. The config should take its default and limits from the same single place the archers use.

Right now ArcherRange is registered through Server("Roles", "ArcherRange", …) with a default of 50 and bounds of 10 and 80 typed as bare literals. The description next to it says the value sets when the renegade archer starts firing, and that sight extends 10 m beyond it. So the numbers carry gameplay meaning that other code probably relies on too. If someone changes the range on the bow side, or in this config, the two copies can quietly disagree.

I'll point the setting at Core.RenegadeBows.DefaultRange, MinRange and MaxRange, so the bow code owns the values. I still need to check that those members exist and are float constants or static readonly fields with the current values. That keeps existing configs and the 10–80 clamp unchanged. A test should assert that the registered default and range match those members, and that a value outside the range is still clamped.